The multiplayer session has no shared definitions for spawn points, teams, tank colours, per-colour tank material slots, player limits or the default port. Player stats and the team colours rely on fixed numbering, so those values need one agreed home to stay consistent.

The Constants class already holds enums (one ends in a `bad` value) and float tuning values such as tankBodyRotationSpeed, firerate and respawnrate. The new session code keeps tank colour and team as plain ints, so every part needs the same numbering. PlayerTeam's comment says it follows Constants.teams with red at 1 and blue at 2. That means teams has to start with `none` at 0. I am keeping to the file's enum style so that callers can cast to and from int.

Order carries meaning here. tankParts must line up with tankColors one to one, so a colour index picks its material slot. totalSpawnPoints stays last and works as a count, which makes it 6. For connection I use explicit values: playerLimit 4, playerLimit_servermode 2, and defaultPort taken from gamePort. gamePort probably needs to be a const int in scope, so that needs a look. Tests should pin teams.red == 1 and blue == 2, the alignment between colours and parts, the spawn-point count, and the connection values.